Every serializer's Write method passes its field tag through an explicit (uint) cast, as in `_output.Write((uint)1, AlertToast_id)`. The casts carry no information and clutter the message classes in both the config and model code and in the commands code. I want every Write call to pass the tag as a plain integer literal, so the calls read the same in every message class and the code is easier to review. The bytes each message writes must not change: same tags, same field order, same values, and fields are skipped under exactly the same conditions as today.

Today each `Write(ProtoOutput _output)` override calls `_output.Write` with the tag cast to uint, followed by the value. In this dialog-id config class that covers tags 1 through 14, 17, 19, 20, 21 and 22. Each call sits behind a `string.IsNullOrEmpty` check, so empty ids are never written. The same `(uint)N` pattern appears in the model, config and commands serializers, whether they use tab-indented or brace-on-line layout.

The casts are pure noise. The tag is a small constant, and what selects the encoding is the second argument, not the first. So I will drop the cast on the tag in every call and keep everything else as it is. I am not rewriting the guards, renumbering tags or merging calls. The gaps in this class's numbering (15, 16 and 18 are not written) stay as they are, because tag numbers must keep matching the reader.

The part I have to get right is overload resolution. Once the cast is gone, the first argument is an int constant. C# converts an in-range int constant to uint implicitly. But if ProtoOutput also has, or will have, Write overloads whose tag parameter is int, then removing the cast changes which overload is chosen. I still need to check ProtoOutput's signatures so that each call still reaches the overload for its value type: string, bool, float, long, int, uint, ProtoItem and ProtoItem[]. The tag-type change probably belongs to ProtoOutput itself, and that file needs a look alongside this one.

Casts on values are different, and I must leave them alone. `(uint)notifications[i]`, `(uint)tickCount`, `(int)count`, `(long)expiry`, `(float)x`, `(bool)released` and the `(ProtoItem[])` and `(ProtoItem)` casts choose the value encoding. Removing any of them would change what goes on the wire. The existing conditional logic stays too. Null-only checks on arrays still let empty arrays through. `effects_id` and `rpcName` are still written without any check. `expiry` is still written even when zero in the picks message, while in the perk message it is skipped when zero. Floats are still skipped only when exactly zero where the code says so. The comments documenting these rules remain accurate.

This touches every generated or hand-written serializer that uses the pattern, not only this class. There are more files beyond the ones I am editing here, so I will search for `Write((uint)` across the project and convert every call, leaving none in the old style. If a code generator produces the commands classes, its template probably needs the same update, or the casts will come back the next time it runs.

A test should pin down byte-for-byte equality. Serialize a representative instance of each affected message before and after the change and compare the outputs. Include instances where some guarded fields are empty, zero or false, so the skipped-field behaviour is covered. It should particularly cover the messages with mixed value casts, such as the one writing tags 1 through 4 with float, float, float and uint, and the one writing 1 and 2 with an id and an int count. Those are where a silent overload switch would show up. A round-trip read through the existing deserializers would also confirm that the tags still line up.